The comments on the aircraft-configuration file-command tests start with "J3-J6:", an internal label that explains nothing to a reader. Drop the label so each comment stands on its own and says only what the test checks.

In this test class, the comments above the test that an administrator may edit, copy, rename and delete, and above FileCommandsNeedTheEditorRight, both open with "J3-J6:". The rest of each comment already describes the behaviour. An administrator gets the editor right (ScpuEditor) through the user service's admin right, copying opens the copy dialog, and a user without that right sees the commands disabled and the file kept. The prefix is an unexplained tag, and it will go stale if whatever it refers to is renumbered. So I remove it and capitalise the first word of each comment.

This is a comment-only edit, so test behaviour does not change and no new test is needed. Other files may carry the same prefix. I should search for "J3-J6" and similar tags across the project and clean them the same way, so the comments read consistently.